The enemy AI tanks misbehave in three ways. When a tank turns away from an obstacle, its tilt gets thrown off. When it checks whether a defence has a clear shot at it, the line-of-sight ray climbs upward instead of staying level. And its laser beam points toward the world origin rather than at its target. The result is that enemies lean oddly, pick defence targets wrongly, and fire lasers in the wrong direction. The wanted outcome is turns that keep the tank level, a horizontal defence sight line, and a laser aimed at its target.

There are three problems, and each is small. First, when an obstacle is hit, the turn builds a rotation with Quaternion.Euler from transform.rotation.x and transform.rotation.z. Those are quaternion components, not angles in degrees, so the new pitch and roll come out as tiny values of about ±1 degree. They should be the tank's current euler angles. Using transform.eulerAngles.x and .z keeps whatever pitch and roll the tank has and replaces only the yaw from GetRandomAngle.

Second, the defence check calls RaycastAll from a point at height 1.2. DefenceDir is already flattened, because it is built from the defence's x and z with the tank's own y. But the direction vector then gets 1.2 put into its y, so the ray slopes upward. How steep it is depends on how far away the defence is. At short range it climbs sharply and can miss blockers or the defence itself, which distorts the single-hit test that decides targeting. Setting the y of the direction to 0 keeps the ray level at 1.2. The Debug.DrawRay call should get the same fix so the gizmo matches the real ray.

Third, LaserFire passes LaserDirTarget.transform.position straight to Quaternion.LookRotation, which treats it as a direction from the origin. It needs the offset from LasetTransform.position to the target. A test should fire the laser and check that the beam's forward lines up with the normalised vector from the muzzle to the target. The direction is zero if the muzzle and target coincide, which probably never happens in play. A similar LookAt mistake in the shell movement code is being fixed alongside this one.